This gradient panel control always paints its gradient. There is no way to show a plain background instead, and no way to outline the control in its end colour. Callers also set the start colour through a property named wCornerColor, which the control does not expose under that name. Existing panels must keep their current look by default.

Right now OnPaintBackground always builds a LinearGradientBrush whenever Width is above zero, because a zero-sized rectangle makes the brush throw, and it fills the whole client area. I'll add a public boolean that defaults to true. When it is false, the method calls base.OnPaintBackground and returns before any gradient work, so it never builds a brush and inherits the plain background handling. I'll add a second boolean, off by default, that draws a one-pixel rectangle in GradientEndColor after the fill, using a Pen disposed through using. Both defaults leave today's output unchanged. The border is at 0,0 with size Width-1 by Height-1, so the right and bottom lines stay inside the control. It sits inside the existing Width>0 guard, so a collapsed control draws nothing.

The colour property that returns GradientStartColor becomes wCornerColor, since callers already assign wCornerColor. Any remaining uses of the old GradientColor name elsewhere still need a look. A test should pin three things: with the gradient off, the base background is painted; with default flags the gradient output is unchanged; and the border lands on the outermost right and bottom pixels.